The IM service wrapper keeps two separate mechanisms for outstanding native calls: one table and callback for ordinary calls, and a second, nearly identical table and callback just for sending messages, with its own result shape and its own error handling. It also exposes several events (total unread, message deleted, black list, self info, user status) that nothing in the app subscribes to. Fold message sending into the one pending-call path, so that send progress and failures behave like every other call, and drop the unused events. The goal is to keep the wrapper small and consistent.

Today every ordinary SDK call goes through Call: it makes an operation id, parks a TaskCompletionSource<string> in s_pending, and OnCallResult later removes it and either faults it with an IMException or sets the payload. SendMessageAsync does the same thing by hand against a second dictionary, s_sending. That one stores a TaskCompletionSource of a (code, msg, data) tuple plus an optional IProgress<int>, and it is completed by OnSendResult. OnSendResult reports progress whenever errCode is 0 and the payload is empty, and otherwise removes the entry and stores the raw tuple. The two callbacks decode the native strings in the same way and differ only in the progress branch and in how they turn the result into a task.

I want one table and one completion routine. s_pending will hold a tuple of the string TCS and an optional progress sink. Call gets an optional progress parameter and stores it with the TCS. OnCallResult becomes a thin forwarder into OnSendResult with progress set to -1. That way both native delegates, s_callback and s_sendCallback, stay alive as static fields and land in one body. The progress branch only fires when progress is 0 or more. That matters: a normal call that legitimately returns an empty payload with errCode 0 must still complete and not hang as a fake progress report. Because the entry is now read with TryGetValue and only removed on completion, the entry survives repeated progress callbacks, the same as s_sending did before.

I could have left s_sending and just shared a decoding helper. That still keeps two dictionaries and two lifetimes to reason about, and the send path would keep its own error mapping. Routing send through Call means send gets the same treatment as other calls when start throws synchronously, which is Call's catch. SendMessageAsync keeps its public contract of never throwing for SDK failures and returning (code, msg, data). It becomes async, awaits Call, and maps a caught IMException to its Code, or any other exception to -1, with the exception message. On success it returns code 0, an empty message and the payload.

One edge case is ordering. For a send, the SDK might deliver a real result with errCode 0 and an empty payload. The old code treated that as progress too, and so does the new one, so behaviour there does not change. An error with an empty payload still completes the call, because errCode is non-zero. Exception messages may differ a little from before, since failures now arrive as IMException.Message rather than the raw msg string. Whether IMException.Message equals the SDK text still needs a check.

For the events, I am removing TotalUnreadChanged, MessageDeleted, BlackListChanged, SelfInfoUpdated and UserStatusChanged, along with their listener cases (23/24, 31, 40, 43, 44). Those callback codes will then fall through to whatever the switch default does, which I should confirm is harmless. Any subscribers elsewhere in the project have to go too. Searching for these event names before deleting them is necessary, and I expect the other touched files are exactly those call sites.

Tests should pin down these cases. A send reports every progress value to the IProgress and then completes once with the message JSON. A send failure yields the SDK's code and message without throwing. An ordinary call with an empty successful payload completes rather than stalling. A synchronous throw from the native start removes the pending entry.